The section comments in this reflection type-population routine use triple-slash markers, which C# treats as XML documentation comments. Here they sit inside a method body, so they can trigger compiler/analyzer warnings and read like misplaced docs. They should become ordinary comments, and the vague "CALCULATE DATA" banner should be dropped.

Inside the method that registers infoType in lookup and then walks its members, the code marks each phase with "///" comments: a "CALCULATE DATA" banner, then "Constructors - non static", "Properties" and "Methods". A triple slash starts an XML doc comment, which only belongs on declarations. Inside a method body it means nothing to the doc generator and can raise a misplaced-XML-comment warning. The "Special-name methods" note just below already uses plain "//", so the file is inconsistent.

I'll switch the three section headers to "//" and delete "CALCULATE DATA" outright, since it says nothing the surrounding code doesn't. Turning the doc markers into normal comments is the right fix here. Suppressing the warning would hide the problem, and rewording them as real XML docs makes no sense inside a body. This is a comments-only edit. Behavior stays the same, including the calls to PopulateConstructors and PopulateProperties and the resets of startingOid, so there is no new test to write beyond checking that the build is free of those warnings.